Two bugs give wrong topology results. Void-region normals are sampled at the wrong point on the trim curve, ignoring the parameter the caller passes in. Curves created when a curve is split end up in reverse loop order. Both should follow the caller's parameter and true loop order.

In LTClassification, when a faceuse's shell region is a void region, the trim curve is evaluated at Parameters.x, the classification's own stored parameter. The parameter argument passed in is ignored. So every normal collected for that edgeuse comes from one fixed spot instead of the requested one. The fix is to evaluate UVTrimCurve at parameter, and I'll reword the comment so it no longer describes the old behaviour as intended.

In LTCurve's split loop, each iteration calls FindElement to locate this curve and inserts the new curve at index + 1. The split curve itself hasn't moved, so each new curve lands directly after it and ahead of the ones inserted earlier. That leaves them reversed. Offsetting index by ii - 1 puts each one after its predecessors, assuming ii probably starts at 1 so the first insert stays right after this curve. I still need to check the loop bounds. When the split curve is last, the offset index reaches Size - 1 and falls through to the else branch, which still needs a look to confirm it appends. A test should split one curve into three or more pieces, in both middle and last positions, and assert the loop order.